The menu tests have two copies of the same helpers. ShopTests and OtherMenuTests each have their own way to wait until a screen of a given type is shown and takes taps. Each also has its own routine for bringing a saved, post-tutorial user to the play mode select. Tests in other files call one or the other almost at random, and this file reaches into ShopTests for the screen wait. I want one shared screen-wait helper and one menu setup path used by every menu test, so a fix to either lands everywhere at once.

ShopTests has an internal static Shown<T>. It polls with MenuUser.Until until Object.FindObjectOfType finds a T whose enabled flag is set, then returns it. OtherMenuTests.Menu calls Shown<PlayModeSelectScreen>() without qualification, so OtherMenuTests probably already has an equivalent of its own. This file's achievement test mixes the two: it presses through OtherMenuTests.Press but fetches every screen through ShopTests.Shown. The hunt, gacha and event tests do the same. The split has no clear reason behind it. It just means two copies of the same polling logic that can drift apart.

I'll keep the helper on OtherMenuTests, since that class already holds Press and Log, which every menu test uses. Then I'll remove ShopTests.Shown and point every caller at OtherMenuTests.Shown, including ShopTests' own calls in Menu and in its shop and stone purchase tests. Keeping it on ShopTests and deleting the other copy would also work. But it would leave a general menu utility living in a shop-specific class, which is how this file came to depend on ShopTests in the first place. In this file the change is mechanical. The PlayModeSelectScreen, DungeonSelectionScreen, DungeonAchievementMainScreen, QuestSelectionScreen and QuestAchievementMainScreen lookups switch to OtherMenuTests.Shown, and the surrounding presses and assertions stay as they are. The test still opens the screens through ShopTests.Menu.

The second copy is the setup. OtherMenuTests.Menu boots, registers, names the user "Tester", marks quests 1 and 2 cleared, loads the Menu scene, and spawns a Player.Finger to tap through the login bonus. ShopTests.Menu instead clears contLoginRewards and cumulativeLogin, so no bonus shows at all. I'll have OtherMenuTests.Menu call ShopTests.Menu and still return MenuController.Instance, and shorten its comment to match. One thing needs a look first. Anything in OtherMenuTests that relied on the nickname, the cleared quests, or the login bonus being tapped through must still hold under ShopTests.Menu's setup. I expect ShopTests.Menu covers the tutorial state, but I'll check it before relying on it.

No new behaviour is added, so the existing tests are the check. The dragon achievement test must still find exactly one DungeonAchievementRow titled with quest 3 of dungeon 4. It must find the reward contents active in QuestAchievementHeader and a single QuestAchievementRow with the first conditional achievement's name. The shop, gacha and hunt tests must pass unchanged, and their logs must stay free of exceptions.